Deleting a 1D beam element type fails when one of its conditions is assigned to a point, for example a pin support on the beam's end point. Deletion should go through and remove the element type, and conditions on non-curve geometry should be skipped, not crash the check.

In this branch, for 1D beam types, I loop over every object in each condition's AssignedGeometry and cast it with `as GmSimpleCurve` before reading ParentSurfaces. A pin support on the beam's end point puts a point in that collection. The cast returns null, and the ParentSurfaces access then throws, so deleting the element type fails. I'll filter the loop with OfType<GmSimpleCurve>(). That skips anything that is not a simple curve and leaves the surface and solid checks as they are. I'm not adding a null check after the cast because the filter states the intent directly.

The existing `as` casts inside the loop become redundant, but they are harmless. A condition with several qualifying curves is still flagged once per curve, so I'll update the comment to say so. The test should build a beam with an element type on curve 1 and a point-constraint condition on point 1. It then deletes the element type and asserts that ElementTypes is empty.